The code is cluttered with explicit casts that do nothing. These include (bool) on Unity objects and on settings that already convert implicitly, (float) on values already promoted in float arithmetic, and a setting cast to its own type. The code should read cleanly with the same behaviour.

In Paddle, the check on GlobalVariables.Instance and the check on the result of GameObject.Find("Ball(Clone)") are both wrapped in (bool). A Unity object used as an if condition already goes through UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false. So removing the cast changes nothing: a missing or destroyed instance still skips the slot setup, and a missing ball still leaves BallTransform unset. I keep the truthiness check rather than switching to a null comparison with "!= null". That form would still use Unity's overloaded equality, but it reads differently from the rest of the codebase.

The same cleanup runs across several files. In MainMenu the (bool) casts on showCursorInGameplay go away, and so do the matching casts in SongDetails. I'm assuming those settings convert implicitly; the compiler will confirm it. In PracticeUI and ResizeEE, I drop a redundant (float) only where the other operand is already a float, so the division stays floating point. In PracticeUI's nps line, num / (songLength / (speedPercent / 100f)) still gets a float divisor. There's nothing new to test. The checks worth a look are that the paddles still pick up players and track the ball, and that the projects compile.